The teleporter link drawing in the world HUD converts the connection angle from radians to degrees by multiplying by a bare literal, 57.29578f. Readers have to trust a comment to understand it. The conversion should be self-explanatory and the same as the engine's own conversion value.

In SScreenHudWorld, the angle for each teleporter link sprite comes from Mathf.Atan2(delta.y, delta.x), which gives radians. That result is multiplied by 57.29578f to get degrees for the sprite rotation. The number is correct, but it is an unexplained literal that only the comment above it makes sense of. It is also easy to mistype, or to copy inconsistently elsewhere. Unity already provides Mathf.Rad2Deg for exactly this factor, so I'll use that instead of introducing my own named constant in this class.

The float value is effectively the same, so rotations should not visibly change. The length computation with its one-unit trim and the delta from teleportersPos[0] stay as they are. The existing comment still fits. One thing a test could check is that a known delta, such as (0,1), still gives a 90 degree angle. Nothing else needs to change.